The wheel dash puffs appear on the wrong side when steering. Steering fully right puffs the left wheel, and steering fully left puffs the right wheel. The dash bumpers already puff the correct side. Steering should puff the wheel on the side being steered toward, as the code comment says.

The comment above these checks says that steering right or dashing right should puff the right wheel, and the same on the left. The code gates `rightWheelDashPuffParticle` on `horizontalAxis <= -1` or `rightBumperEnabled`, and `leftWheelDashPuffParticle` on `horizontalAxis >= 1` or `leftBumperEnabled`. So the axis half of each condition is inverted while the bumper half is right. This probably assumes positive horizontal means right, which fits the bumper pairing and the comment. The fix is to swap the two axis comparisons so that right uses `>= 1` and left uses `<= -1`.

I'm keeping the full-deflection thresholds. Partial steering still doesn't puff, and nothing here shows that changing that is wanted. The bumper logic and the else branches that turn emission off stay as they are. Other files change alongside this one, including race tests on AI steering. That sign convention should be checked for consistency, though those tests don't pin down particle emission. A test for this should hold Horizontal at +1 and at -1 with no bumpers pressed. It should then assert which particle has emission enabled.